The costume upgrade screen chooses between the gold and ruby price icons by comparing the unlock price type against a bare literal 3. The meaning of that number is unclear to readers, and the check breaks quietly if the numbering ever changes. The check should state its intent (coin pricing) while keeping the current behaviour.

Two places in GlobalCharacterUpgradeController compare GetUnlockPriceType() against a literal 3. The first is where _buyButton's "Sprite_Goods" sprite is set to "ic_gold_s". The second is where _sprite gets "ic_gold" or "ic_ruby". Only an inline comment explains that type 3 means gold. CostumeInfo probably already defines a CostumePriceType enum with a Coin member. I still need to confirm that Coin's underlying value is 3, or the icons will flip. Because GetUnlockPriceType() returns an int, I cast the enum member to int. I could change the getter to return the enum instead, but that would ripple into other callers, so I keep the scope local.

Both comparisons must change together so the two places never disagree. Ruby stays the fallback for any other type, exactly as before. The comment next to the second comparison can stay, but it should match the enum wording. A test should pin down that a costume with the coin price type shows the gold icons and any other type shows the ruby icons.